When a saved record is loaded again after the supplier and nature boxes have been entered, the form does not show that record's own supplier and nature. Loading should always show the saved party and nature names, whatever was entered or loaded before.

Today the record loader in ntBox1_Leave adds the saved PARTY_NAME to cbBox1.Items and the NATURE_NAME to cbBox2.Items, then sets SelectedIndex to 0. That works only while each box is empty. Once cbBox1_Enter has bound the full supplier list, cbBox1 has a DataSource. Probably Items.Add then fails on a bound box, and the failure lands in the catch. In cbBox2 the natures loaded on enter remain in the list, so index 0 is whichever nature comes first, not the saved one. A record loaded earlier leaves its name behind in the same way. So I clear DataSource on cbBox1 and clear Items on both boxes before adding the saved name. The full lists still load when the boxes are entered.

The test loads a record, then adds a second nature, "Assembly" with code 2, so that the list holds more than one entry. It then calls both Enter handlers and loads the same record again. It checks that no "Catch" message appears, that cbBox1 reads "Local Supplier" and that cbBox2 reads "Purchase".